The 준비공정재고 screen and the similar 숙성실, 투입, 재공 and 원료용기 inventory screens should share one implementation. Today this control hard-codes its stored procedure, its error caption and its control name, so each sibling screen would need a full copy of the layout and query code. The query is also built as one EXEC text with values quote-doubled into it. It should go through the project's stored-procedure call with plant, manager and item code passed as separate parameters, as the other MES screens are moving to. Existing users of the 준비공정재고 screen must see no change in behaviour.

Right now `DBQuery` assembles an `EXEC DBO.XUSP_MES_P0202M1_GET` string, splices in `sPLANT_CD`, `sWC_MGR` and `opn_ITEM_CD.Value` through a local `SqlValue` helper that doubles apostrophes, and hands the text to `PririRix.DataBase.GetDataSql`. The procedure name and the "준비공정재고 조회" error caption are literals. `InitializeComponent` sets `Name = "APP_P0202M1"`. `Grid1` and `btnQuery_ButtonClick` are private. None of that can vary, so the control cannot serve any other inventory screen.

The other screens differ only in which procedure they call and what the error box says. The same grid, item-code filter and navigation buttons apply. Copying the class four times would spread every layout fix across five files. So I'll add the fields `sPROC_NM` and `sCAPTION` and a protected constructor that takes them. The public parameterless constructor chains to it with `XUSP_MES_P0202M1_GET` and "준비공정재고", which keeps the existing screen exactly as it is. `Name` becomes `GetType().Name` so each subclass reports its own name instead of pretending to be `APP_P0202M1`. I make `Grid1` and the query button handler protected so a subclass can adjust columns or reuse the click path. I add a class comment saying the other screens inherit and only swap the procedure and the caption.

For the query itself I switch to `GetDataSqlProcedur` with its descriptor string. The procedure name is followed by `\bQ`, then the `\b`-separated parameter names, then the types `V(4)`, `V(10)` and `V(30)`, then the values, with `\x04` between sections. Values no longer need escaping, so `SqlValue` goes away. The item popup and the P0101, P0102 and P0601 screens get the same conversion. In P0102 the `dt.Select` filter that quoted `cbo_LOC_NO.Value` into an expression becomes an `Array.FindAll` comparison in code, so that helper can be removed there as well.

Some edge cases remain. A value containing `\b` or `\x04` would break the descriptor. Scanned item codes probably never carry those characters, but it is worth keeping in mind. How the library handles a value longer than the declared `V(n)` width is unclear to me, and I should check it against the column sizes. A null `opn_ITEM_CD.Value` concatenates as empty, which matches the old behaviour.

Tests should show that the default constructor still calls `XUSP_MES_P0202M1_GET` and fills the grid the same way. A subclass passing its own procedure should hit that procedure and show its caption in the error box. An item code containing an apostrophe should reach the procedure unchanged. A subclass instance should carry its own type name in `Name`.